The V12 current-values record can only be built from a database row today. Code that has just read the 60 measurement values from a V12 device cannot turn them into a record with their read time. It needs a way to do that. The file should also stop depending on the KA1 namespace.

RecordCurrentValuesV12 has one way in today: a DataRow with the id in column 0, the time in column 1 and the 60 values in columns 2 to 61. A fresh device read comes back as a time plus an int array, so the only route is to fake a row. Several sibling records, such as the EA, V18 and M01 ones, are getting a (DateTime time, int[] values) constructor at the same time. I'll add the same constructor here so every record class works the same way.

The new constructor sets _time, allocates 60 ints and copies the first 60 entries. A longer array is trimmed to 60. A null array, as from a failed read, throws, and so does one shorter than 60. I'll document this rather than guard it, as most of the siblings do. The record id stays at its default because the database assigns it. The using for Norvavan.KA1 appears unused, so I'm dropping it, but a build needs to confirm that. A test should check that exactly 60 values are copied, that Time round-trips, and that null and short arrays throw.